In the beam's stretch-transform update, the loop variable is named `transform`. That hides the component's own `transform` property, so anyone reading or editing the loop can easily confuse the FX transform with the beam's own. Give it a distinct name without changing behaviour, as part of a wider readability cleanup.

UpdateStretchTransforms walks beamStretchTransforms and places each entry at startPosition. It rotates each one toward direction and sets its Z localScale to distance, keeping X and Y. The loop variable is called `transform`, the same as the MonoBehaviour's inherited property. C# allows this, but inside the loop the local hides the property. A later edit that means the beam itself, for example to parent or offset against it, would quietly hit the FX transform instead. I'll rename the variable to `stretchTransform`, which says what it is.

The result should behave exactly the same. Only references inside the loop body change. The Count guard, the order of assignments and the comment about unit-depth meshes stay as they are. The same kind of renaming is going on in other files (moveInput, spreadRotation, aimPoint), so this fits the cleanup. No new test is needed. Any existing test that checks the position, rotation and Z scale of the stretched FX should still pass unchanged.